Sacks never show up during play. After eight coins the ammo pickup appears, but the add-on counter then starts over, so it never reaches the point where a sack should spawn. I want an ammo pickup after eight coins, and a sack after three more coins.

In `CallAddOn` only every third call places anything. The branch that places the sack sits first and resets `addon` to 0. Next, `addon >= 8` places an ammo pickup and also sets `addon` to 0. Otherwise a coin is placed, and that probably advances `addon`. Because the ammo branch fires at 8 and wipes the counter, `addon` never climbs high enough for the sack branch. The doc comment's "twelve would yield a sack" can't happen.

Just dropping the reset is not enough. With `>= 8`, every value from 9 to 11 would keep landing in the ammo branch. So I make the test `addon == 8` and have that branch step `addon` to 9. The next three placements then fall through to coins, and the counter reaches 12, where the sack branch takes over and resets to 0. I'll rewrite the doc comment to describe this sequence. The test should drive 8 coins, then ammo, then twelve more calls. That is four placements, so I expect 11 coins, 1 ammo and 1 sack active.